When entries in a NavigationView's MenuItems collection are added, moved or replaced, the visible menu can fall out of order or fail to show the change. After the collection is cleared or reset, the view can also keep a selection, and item ownership, for entries that are no longer in it. The menu should always mirror the collection's current contents and order, with no stale selection or owner left behind.

The MenuItems collection-changed handler already rebuilds on Reset when _eintraege exists. It clears _eintraege and _oben, then re-adds _umschalterOben and the entries. For Add, Move and Replace, though, entries that are already attached to a panel stay where they are. A moved item keeps its old visual position, and re-adding it could fail because it still has a visual parent. I'll detach every entry from whatever Panel is its VisualParent for those actions, so the later placement code can append them in collection order. That is simpler and less fragile than computing index-based inserts across the three panels.

On Reset, a SelectedItem that is no longer in MenuItems must have its Besitzer cleared and the selection set to null. Before the panels are cleared, any NavigationViewItem child of _eintraege, _oben or _unten that is no longer in MenuItems also loses its Besitzer, so removed items don't keep pointing at the view. The Panel array needs null checks, because _oben and _unten may be absent. Tests should cover moving an item and checking the child order, replacing an item, and resetting the collection with a removed selected item, then checking that SelectedItem and Besitzer are null.